Three main-menu problems need fixing. Showing a page a second time before its layout is ready can break its pending show. Clearing an image's progress removes that image's panel from the gallery instead of resetting it. A message shown while another is open loses its own text and callback. Each should behave predictably: the page shows once with the latest callback, the panel stays and is blanked, and messages appear one after another.

In the vertical page, SetShowed on a page that is not yet inited starts a WaitInit coroutine that re-calls SetShowed. If a wait is already pending, it calls StopAllCoroutines, which cancels every coroutine on that behaviour, not just the stale wait. I will keep a handle to the wait coroutine and stop only that one with StopCoroutine, so only the newest request survives. The test calls SetShowed twice across a frame, runs until a callback fires, then runs a few more frames. It checks that only the second callback ran, and only once. On the panel side, OnProgressDelete calls gameObject.SafeDestroy() before resetting the background and rebuilding the preview. The destroy makes the reset pointless and drops the image from the gallery, so I will remove it. The test clears "Crown" progress, steps a frame, and asserts that the panel is still alive and its background is white.

In MessageScreen.Show, a call made while a message is active only increments queue and returns, so its message, type and callback are lost. I will queue a closure that sets those statics. The button handler, after hiding and invoking the current callback, dequeues it and refreshes the icon and text. I still need to check how queue and Hide interact, so that the screen is actually visible again for the follow-up message. The test pins that the first text stays until the button is pressed, that the second text then appears, and that both callbacks run in order.